In the abstract Restore operation, the private field holding the path of the file to restore from is named `script`. Readers can mistake it for the script text itself. The field should be renamed so it clearly holds a file name. Behavior must stay exactly the same.

Restore keeps a private field `script` that SetFileInfo sets from its fileName argument. DoWork later passes it to GetStreamReader together with the encoding and password. The field only ever holds a path and never script contents, so the name misleads anyone reading DoWork. At a glance, GetStreamReader(this.script, ...) looks as if it reads a string rather than opens a file. I'll rename it to `scriptFileName`, which builds on the name of the `fileName` parameter it is assigned from and sits alongside the other file-info fields, `enc` and `password`.

The field is private, so the rename cannot reach subclasses or callers. Only the declaration, the assignment in SetFileInfo, and the read in DoWork need to change. I should still search the rest of the class for any other use of `script` so none is missed. Since behavior is unchanged, no new test is needed. Existing restore tests should pass as they are, and the compiler will catch any reference I overlook.